The spawnable prefab loading code is noisier than it needs to be. It loads the prefab through a redundant intermediate object and a double cast. Its texture swap log calls also pass an explicit trailing null that other call sites are dropping. I want this tidied so it matches the cleanup going on elsewhere and is easier to read, with no change in loading or logging behaviour.

Right now the SpawnablePrefab constructor calls Resources.Load(path) and casts the result to GameObject. It stores that in a UnityEngine.Object local, then casts the local back to GameObject to set this.prefab. Both casts use `as`, so a failed load or a non-GameObject asset yields null either way. Assigning the loaded object straight to this.prefab with one `as GameObject` gives the same value. The DebugUtil.Assert on this.prefab != null still fires in exactly the same cases, so I lose nothing by dropping the local.

The two PTLog.Log calls in the texture swap branch, for the "loaded" and "NOT loaded" messages, pass null as a third argument. The same cleanup is removing trailing nulls from PTLog.Log calls in FPSCounter, which probably means that parameter is optional and defaults to null. If so, omitting it is purely cosmetic. I should still check PTLog.Log's signature to confirm the third parameter really has a null default and that no other overload gets picked instead. The path rebuilding, the GPU perf level check against MinimumSpecToLoad, and the texture asset assertion stay as they are. There is no behaviour to test. A compile and a quick run confirming prefabs and texture swaps still load and log the same messages is enough.